In the decoration placement module, the variable holding the strongest beat is named `f_avg` even though it holds `Mathf.Max(BeatMap)`. A comment exists only to warn readers about this. The variable should have a name that says it is the maximum, so the 30% threshold reads correctly. This matches the same cleanup in the sibling level modules.

Right now this module computes `Mathf.Max(BeatMap)` and stores it in `f_avg`. It then places decorations wherever `BeatMap[i] > f_avg * 0.3f`. The behaviour is correct, but the name says "average". The comment above it has to start with "Despite its name", which tells me the name is the problem, not the code. Changing the calculation to a real average would alter where decorations spawn in every level. Renaming the variable keeps the output identical and makes the threshold honest.

I'm renaming it to `f_max` in both the declaration and the comparison, and nothing else changes. The comment still describes the behaviour correctly, though its "Despite its name" opening is now stale and probably worth tidying. The sibling modules get the same naming cleanup: the arc/obelisk module gets the same rename, and unused average computations are dropped elsewhere. A test should confirm that decoration placement is unchanged for a fixed seed and beat map.